Write methods across the Family.DB data-access classes open a SQLite connection, run a non-query, then close it. If the command throws, for example on a constraint failure or a locked database, the close never happens and the connection stays open. Every write path in the data layer should release its connection even when the command fails, so that errors do not leave connections and database handles open.

Right now each insert, update and delete builds a SQLiteConnection and a command, logs the command through LogOp.OpCMD, then calls Open, ExecuteNonQuery and Close one after another. The Close call is only reached if ExecuteNonQuery returns normally, so any exception leaves the connection undisposed. The same pattern repeats in this class's three methods and in the other data classes, under different names: conn, Myconn, objconn, oConn, connection. I'm wrapping the existing local in a using block rather than adding try/finally, because it is the smallest change that still guarantees Dispose. I'm keeping the explicit Close inside the block, which is harmless.

The follow-up call to DA_AlterLst().Insert stays outside the block. It still only runs when the write succeeds, because an exception skips it just as before. It probably opens its own connection, and that connection gets the same treatment. The commands themselves are not disposed here. That probably deserves a look later. A test should force ExecuteNonQuery to fail and check that the connection ends up disposed.